The client's NPC dispatch and auto-fight target logic read poorly because the enum names they use are terse. The target-keeping check says "missed" while the comment beside it talks about a dodged hit. The NPC cases say "Shop", "Blacksmith", "Dungeon", "Quiz" and "Quest", which don't say what the player is doing there. I want these spots to read in terms of what actually happens: dodging, exchanging, repairing, requesting a dungeon, taking the wisdom test, accepting a quest. Behaviour, numeric values and anything sent on the wire must stay exactly as they are.

Right now the auto-fight check keeps the current target when there is a revenge target, when `AttackFlags.Missed` is set, or when `FocusHolds` is true. The NPC function switch branches on `Shop`, `Blacksmith`, `Dungeon`, `Quiz` and `Quest`. The code works, but the names don't match the intent. The comment above the check literally says "a dodged hit". Elsewhere the floating-text path reads better with `Crit` and `Miss`.

The shared enums now carry aliases with the same underlying values. `Dodged` equals `Missed`. `ShopExchange`, `BlacksmithRepair`, `RequestDungeon`, `TestYourWisdom` and `QuestAccept` equal their originals. So I can switch this file to the descriptive names with no change in meaning. I'm not renaming the original members. Keeping them leaves the numeric values and any name-based parsing of npcs.json intact, and other call sites can move over at their own pace.

The main edge case is the switch. C# rejects two case labels with the same constant value, so each function must appear once per switch under a single name. I must not add an alias case next to its original. Mixing is fine across files. The dialog panel builds rows with `RepairAndSkill` and `Riddle`, and these still land in my `BlacksmithRepair` and `TestYourWisdom` branches because the values are identical. `Enum.ToString` on an aliased value may return any of its names, so any logging or lookups keyed on the string form probably need a look.

A test should pin down four things:
- each alias equals its original's value;
- a repair row still opens the smith with repair picked;
- a quiz row still starts the quiz;
- a hit carrying the dodge flag leaves the auto-fight target unchanged.